A few spots in the main form's event handlers carry redundant casts and throwaway locals: an `as TextBox` cast used only to read `Tag`, a `(float)` cast on the volume scroll value, and a temporary `pos` in the byte panel's double-click handler. Tidy these so the code reads plainly, with behaviour unchanged.

When a control in groupBoxInstruments has focus, the instrument editor is opened with `Convert.ToInt32((ct as TextBox).Tag)`. `Tag` is defined on `Control`, so the `as TextBox` cast adds nothing. Worse, if the focused control were ever not a TextBox, it would yield null and throw instead of reading the tag. I'll read `ct.Tag` directly. In sbVolume_ValueChanged, multiplying the integer `Value` by `0.01f` already promotes it to float, so the explicit cast is noise and the result is identical. In the double-click handler, `pos` only exists to be passed to `PointToClient`. I can feed `Control.MousePosition` straight in and declare `pt` in one statement.

None of this should change behaviour for TextBox controls. The only practical difference is that a non-TextBox focused control no longer throws. No other code depends on these locals. A quick check should confirm three things: the editor opens with the right index from a focused instrument box, the master volume still maps 100 to 1.0, and double-clicking the byte panel's first row still takes the same branch.